The SmartCollector sources import many namespaces they no longer use or that the project no longer references. Examples include the WebExtractor, MetaWeblog, Compiler and Collector.Properties namespaces, plus several Lucene sub-namespaces. The stale imports get in the way of building against the current set of assemblies. The usings should list only what the code actually relies on.

This file's header imports Valletor.ValmeTro.Collector.Properties, SmartCollector.CustomCollector, WebExtractor.Core, Compiler and MetaWeblog. It also imports PowerCollections and the Lucene QueryParsers, Search, Analysis.Standard, Documents and Index namespaces. Other SmartCollector files are dropping the same WebExtractor and related imports. That suggests those namespaces are probably going away as a dependency, and any dangling using would break compilation. I'm trimming the header to the namespaces the body still needs: System ones, Timers, ICSharpCode.Core, ValmeTro.Core, Lucene.Net.Analysis, HtmlDataSource, System.Web, System.Web.Security and IKAnalyzerNet.

The risk is that I drop a namespace whose types the body still uses, or whose extension methods it calls, through a short name. I still need to check each identifier in the file body against what remains. The build is the real test: the project must compile with no unresolved type names in this file. Behaviour shouldn't change, since only imports move here.